The arena tests check that the server refuses or confirms requests by sending a request with a callback, waiting frames until the error arrives, then asserting on it. The activity-and-shop test does this inline twice with a reused mutable variable, while the stage and chapter reward tests keep their own private copy of the same pattern. The logic is duplicated and easy to get subtly wrong, for example by forgetting to reset the sentinel. I want one shared way to ask for a request's confirm error that both test classes use, so these checks read as single assertions.

Right now the activity test that logs in for the "three days" offer and the key's limited shop buy repeats the same four steps twice. It sets `error` to 99, calls `NetSender.Instance.C2S_ACTIVITY_REWARD` or `C2S_LIMIT_SHOP_BUY` with a lambda that stores the code, waits with `Frames` until `error != 99`, and asserts that it is not 0. The second time it has to remember to set `error = 99` again. If that reset were ever dropped, the wait would pass at once on the stale value and the assertion would check the previous request's answer. `StageChapterRewardTests` avoids this by wrapping the pattern in a private static `Asked(Action<Action<int>> send)`. That helper owns a fresh local each call and returns the confirm error. So the right shape already exists, but only one class can use it.

The cause is plain: the helper sits in the wrong place. `StageChapterRewardTests` already leans on `ServerProgressArenaTests` for shared setup, namely `ServerProgressArenaTests.WinStage`. `ServerProgressArenaTests` is therefore the natural home for a cross-class helper. I'll move `Asked` there as `internal static`, so the sibling class can reach it. I'll also rewrite the two inline blocks as `Assert.NotEqual(0, Asked(done => ...))`. The other option is to keep the private copy and add a second one in `ServerProgressArenaTests`. That leaves two definitions to drift apart, which is exactly the problem. A separate helpers class would also work, but `WinStage` already sets the convention of shared steps living on this class, so I'll follow it.

One detail needs care. The existing helper waits with `Harness.Frames(() => error != 99, 1000, 5)`. The inline code in `ServerProgressArenaTests` calls plain `Frames(...)` with no extra arguments. In the shared version I'll use the same plain `Frames` call the host class already uses. That means the chapter-reward requests will wait under whatever defaults `Frames` has rather than the explicit 1000 and 5. I still need to check what those defaults are. If they are tighter, the chapter and stage reward confirms could time out where they passed before. In that case I should pass the explicit values through in the shared helper instead.

The sentinel 99 stays as it is. It only works if no real confirm ever returns 99, and that assumption was already made in both places. Keeping one definition at least makes it a single thing to revisit. Each call now gets its own local `error`, so the reset problem goes away. A request whose confirm never arrives still fails the `Frames` assertion inside `Asked` rather than returning a bogus value.

In `StageChapterRewardTests`, every `Asked(...)` call becomes `ServerProgressArenaTests.Asked(...)`. That covers the refused chapter 2 reward before any stage, the once-only stage 2001 reward, the still-refused chapter reward, and the once-only chapter reward after stage 2002. The final check on `chapterRewardedList` is unaffected. Nothing else in the class used the private helper, so removing it is safe within this file. Whether other test files define their own copies of the same pattern still needs a look.

No new test is needed, since this is a test-side refactor. The existing tests have to keep pinning down the same behaviour. The three-day activity reward is refused while the item stays on screen. After one purchase, a second limit-shop buy is refused. Stage and chapter rewards are granted exactly once and refused otherwise. I'll run both test classes after the move to confirm the waits still complete and that the assertions see real server codes rather than the sentinel.